The startup module still reaches the application's forms and application info through the built-in `My` namespace. It does this for the shared workbook reference and for both `WriteLog` overloads. The rest of the project is moving to a host object for these, so the module needs to follow.

The report builders are also being reworked, and they need one more module-wide header record next to the active work item. It must be reachable from anywhere, like the existing shared state.

The result should behave as today. Logs still go to the application's own directory, and the shared workbook is still the spreadsheet control's document on the main utility form.

Today `AppStartup` does three things that matter here. It declares `ActiveWorkItem` as a `RowCounter.HeaderRecord`. It initialises `ActiveWorkbook` from `My.Forms.Frm_ExcelUtility.SpreadsheetControl1.Document`. In both `WriteLog` overloads it builds the log path from `My.Application.Info.DirectoryPath` plus a `StringDecoder` string. The form code that goes with this is moving its report fields from `ReportLine` to `_currentChallan`, and a comment now points at `BuildReportText3`. That work probably wants a second shared header record for a third sheet.

I will add that record in the same statement as `ActiveWorkItem`. In VB the `As` clause applies to both names, so both are `RowCounter.HeaderRecord` and neither gets a separate initialiser. I could instead give it its own line or put it on the form. But `ActiveWorkItem` already lives in this module, and keeping the two header records together makes it clear they are related.

For the `My` references, I will point each one at `MyHost` with the same member path: `Forms.Frm_ExcelUtility` and `Application.Info.DirectoryPath`. That keeps the behaviour the same without changing any caller. Someone still needs to confirm that `MyHost` exposes those members and returns the same default form instance.

There is one edge case. `ActiveWorkbook` is a field initialiser, so it still runs when the module is first touched. If the host is not ready by then, the failure moves to that point. The `WriteLog` messages, separators and append mode stay as they are.

Tests should check three things. The log lines still append to a file under the application directory. `ActiveWorkbook` is the same document the form's control shows. The new record starts at its default and can be read from the report code.